In a couple of POS dialogs, the OK and Cancel button heights are written as the hex literal 0x4f, while the widths and every other size and location in the same designer code are plain decimals. The height should read as 79 so the layout is easy to check and edit.

Right now btnOK and btnCancel are each sized with new Size(100, 0x4f). Everything around them uses decimal: the locations at (130, 170) and (260, 170), the font size, and the width of 100. 0x4f is 79, so nothing is broken. The trouble is that anyone comparing the buttons against their positions, or tweaking the layout, has to convert hex in their head. It also sets this dialog apart from ordinary designer output. I'm only rewriting the literal as 79. The value is the same, so the rendered layout stays exactly as it is. I'm not changing the sizes or moving anything.

The same pattern appears in a sibling dialog whose buttons sit at y 220, so I'm fixing that one in the same pass. The rest of the project probably has more hex literals, and those are worth a grep. There's no behaviour to test. A quick visual check that both buttons still render 100 by 79 is enough.